When one MessageHandler has logged in to more than one IP-T gate, a single push channel open request sent through CommonInterface is handled more than once. As a result, the gate gets duplicate IptPushChannelOpenRequest frames instead of one request followed by the master's answer. The fix should make each push request (open, close, data) produce exactly one frame, however many gates the handler has registered. It also needs a test that logs one handler in to two gates and checks this.

Today registerDevIPT creates one device object per gate name. Each time it runs, it also adds this instance's PushChannelOpenRequest, PushChannelCloseRequest and PushDataTransferReq handlers to the static CommonInterface push events. The doc comment says this outright: every extra gate on the same instance adds one more handler to those process-wide events. So with two gates, one call to CommonInterface.IPTPushChannelOpenRequest fires the instance's handler twice, and the target gate is probably sent two open requests.

I could move the static subscription to the constructor. Instead I'll keep it in registerDevIPT and unsubscribe the same delegates right before subscribing. Removing a delegate that was never added does nothing, so the first gate behaves as before. Every later gate replaces the existing subscription rather than stacking a new one, so there is one subscription per instance. Separate MessageHandler instances still each get their own handler. I need to apply the removal to all three events, including OnIPTPushData, and update the doc comment.

The test logs one handler in to two fake masters with watchdogTime 1 and issues a push open request for "second-gate". It checks that the next frame is the master's IptDeviceIdentifierRequest being answered, not a second open request. Because MessageHandler keeps static IP-T flags, the test has to log both gates out and wait for IPTClosed so later tests start clean. For that I'll add small LogIn and LogOut helpers.